In the standard RFID window, "single write words (SW)" and "enhanced write words (EW)" do not send a correct telegram. The number of words chosen in the first parameter box goes into the telegram as the decimal text typed, not as a one-byte hex value. The telegram's length byte is counted from that field, so a single-digit entry throws the frame off. Writing "ABCD" at word 12 and reading it back should work in both ASCII and hex mode, and the "Sending:" line should show a correctly sized telegram.

Today both write cases in the command dispatch hand cmbParam1.Text straight to single_write_words and enhanced_write_words. The word address in cmbParam2 is already converted: get_Dec2Hex2 turns it into hex and Mid strips its first character. The data in txtParam3 is either converted from ASCII with get_ascii2hex or taken as hex, depending on rbASCII or rbHex. Apart from the channel, the word count is the one argument left as raw text, so a "1" typed by the user reaches the builder as a single character.

As I understand the builder, the word count takes the slot the system code fills in other telegrams. It is one byte there, and the length byte counts it. A one-character value probably upsets both the byte layout and the length the builder works out, and any count of ten or more goes in as the wrong digits because it was never turned into hex. The fix is to pass the count through get_Dec2Hex2 as well, the same helper the address already uses. I keep its full two-character output rather than applying Mid, because the count fills a whole byte. I will add a comment saying that the count stands in the system code's place, so the next reader sees why it is formatted this way.

I keep the conversion in the form and leave the builders as they are, because other callers may already pass hex and I would have to check them before changing the builders. All four calls change the same way: SW and EW, each in ASCII and hex mode. The address and data arguments stay exactly as they are. If neither radio is checked, telegramm is still not assigned, as before. That should not happen, because txtParam3 stays disabled until one of the two radios is checked.

The test should check the exact "Sending:" line and not only the read-back. For SW with count 1, address 12 and ASCII "ABCD", it should expect ".00.0A.40.12.00.0C.41.42.43.44". For EW at address 13 with hex ".11.22.33.44", it should expect ".00.0A.1A.12.00.0D.11.22.33.44". The existing SR and ER read-backs should still return the written bytes.